When a project file is selected in the directory view, two controls are in the wrong state. The second "add project folder" menu item stays enabled, so a project folder can be created inside a project. The view-message toolbar button is greyed out whenever the .bss file is missing, even when the .msg file exists. The button should be enabled if either file is present.

The method that runs when a project node is selected disables mnuAddPrjDir, because no project folder may go inside another. It does not touch mnuAddPrjDir2, so whatever state the projects-directory handler left on that item stays in place. I'll disable mnuAddPrjDir2 next to mnuAddPrjDir.

The toolbar bug comes from two plain assignments with another line between them. tb_viewMessage.Enabled is first set from isFilePresent(".msg") and then set again from isFilePresent(".bss"), so only the .bss check counts. I could remove the second line, but the button's drop-down also opens the BSS file, so the .bss check should still enable the button. I'll OR the .bss result into the .msg result.

For tests, I want two checks. First, selecting a project node leaves mnuAddPrjDir2 disabled. Second, after a run, deleting only the .bss file and then reselecting the project node leaves tb_viewMessage enabled. Both controls are private fields, so the test has to read them by reflection.